The loading screen shown during scene changes currently leaves its tips label empty, so players see no hint while waiting. Each loading screen should display a tip from the Tips table, moving on to the next tip on every scene change, so players gradually see different gameplay advice instead of a blank line.

Right now LoadingPanelCtr, when it becomes visible, resets the progress slider and sets tips_UILabel.text to string.Empty, so the label never shows anything. The fix is to fill the label at that same point with a tip taken from a LoadingTipManager singleton, through GetTip(). Putting the lookup in the panel's show path means every route into loading gets a tip, not only one caller. The manager has to advance its position on each call and keep that position somewhere that lasts. The test suggests it lives in settingData.loadingTipId. How it wraps at the end of the table, and how it formats text with the "Tips: " prefix, still needs a look when I write it.

The test should pin down the advancing behaviour. After Engine.Reset and GameData.Load, I wire a UIMgr2D with a LoadingPanelCtr whose widgets are set. I set loadingTipId to 22, call LoadingSceneController.PrepareLoading twice, and check that the label shows two different tips, one after the other. I expect those two strings to match the table's entries.